Paths in the logger and across the tool are built with hard-coded backslashes. The log directory and the date extraction from log file names break wherever the platform's directory separator differs. The tool should build and split paths with the running platform's separator, so that logging and old-log cleanup work outside Windows.

The logger sets m_DirPath to LangFile.APP_DATA_PATH with a literal "log\" appended. During cleanup it iterates Directory.GetFiles(m_DirPath, m_DeleteLogFileName, ...) and takes the file name by cutting everything up to LastIndexOf(@"\"). On a system whose separator is '/', the directory gets a stray backslash in its name. LastIndexOf then finds only the stray backslash in the directory name, so Remove leaves the file name with a leading '/'. The yyyyMMdd prefix compare that follows then runs against the wrong text. I'm replacing both spots with Path.DirectorySeparatorChar.

Other code joins APP_DATA_PATH by plain concatenation, so the directory string has to keep ending in a separator. For that reason I'm not switching this spot to Path.Combine, which would drop the trailing separator. Other places in the tool (site copy, new-site templates, unit file paths, TMP_FILE_PATH) carry the same literal backslashes and get the same treatment. TMP_FILE_PATH is used as a Replace key, so its trailing separator must match the prefix on any SaveFilePath it is applied to. A test should check that the cleanup pass extracts the bare file name and deletes only files older than the keep window.